When the device time is replaced by the server-derived time, the result can carry the wrong date. If applying `timeOffset` to `horario` moves it across midnight, the time is shifted but the day, month and year stay those of the unshifted `horario`. Kiosk records then land on the wrong day.

Today `novaData` is built by formatting `horario.AddHours(timeOffset)` with a format string. That format string is itself assembled with `string.Format`, inserting `horario.Day`, `horario.Month` and `horario.Year` as literal text. Only the `HH:mm:ss` part is read from the shifted value. The date comes from the original `horario`, so a shift that crosses a day, month or year boundary keeps the old date. I'll use the real custom specifiers `dd/MM/yyyy HH:mm:ss` so the whole value comes from the shifted `DateTime`.

I could drop the format-and-parse round trip and use `horario.AddHours(timeOffset)` directly. But the round trip truncates to whole seconds and resets the `DateTime` kind, which callers may rely on, so I'm keeping it. One thing still needs a look: `/` follows the culture's date separator, and `DateTime.Parse` uses the current culture's day/month order. Tests should pin down a late-evening `horario` with a positive offset that crosses midnight and a month end, checking the expected next day.